The CEP lookup fails with a null reference error when the external call gives back no response at all. Token refresh for the CEP API is also unreliable: expiry is judged against local time, and a failed refresh can still hand back the old, expired (or missing) token. Failures should be handled cleanly, and an expired token should never be returned.

Today the lookup reads response.Status right away, even though the comment says the response is returned whatever its status. When the call yields null, that read throws before the caller gets anything. I'll guard the status check with a null test so a null response skips the success log and is passed on to the caller unchanged. In the token method, DataExpiracao is compared with DateTime.Now. Expiry dates from an API are probably stored in UTC, so I'll switch to DateTime.UtcNow. I still need to confirm how DataExpiracao is saved.

The bigger issue is in the refresh block. When the token is missing or expired, obterDadosApiCep is called and an inner if handles the refresh, with some branches already returning null. But when the outer condition near the end of that block is false, control falls through to return tokenValido, which is the stale token or null. An explicit else returning null makes every failed refresh end the same way. Tests should cover three cases: a null response returns null without throwing, an expired token with a failed refresh returns null, and expiry is judged in UTC.